When a bit is deleted from a row in the simulation table's browsable grid, every bit child row vanishes, not only the deleted one. After a deletion the remaining bits should still show as child rows, so the grid keeps matching the model.

The model-change handler branches on the change type. When `ModelChangeTypes.ObjectDeleted` is set, it calls `RemoveBitRows`, which just clears `ChildRows`. Its own comment admits the flaw: a deletion drops every bit row, not only the deleted one. Then `Refresher.Refresh(this)` redraws a row with no children, even though the model probably still holds the other bits.

I could make the removal targeted by finding the `BitRow` that matches the deleted object, but the notification is only a flags value and carries no identity to match on. The better fix is to rebuild from the model. `PopulateBitRows` already walks the bit row objects and adds a `BitRow` for each, so the delete branch should call it and `RemoveBitRows` can go. I still need to check that `PopulateBitRows` clears `ChildRows` before adding. If it does not, rebuilding would duplicate the surviving rows. A test should delete one bit out of several and assert that exactly the remaining bits stay as children. It should also cover deleting the last bit, which should leave no children.